There is no test that a car from the old car set can be loaded by name from the command line. Add coverage so that starting the game with "--old-car Red" and checking it places the red car stays verified and regressions are caught.

The rule test currently checks two things. An unset car falls back to the first car, which means "HelloKitty(Clone)" appears after Play(""). A "--car" value of "12" places no player body at all. Nothing exercises the "--old-car" option, which selects a car by name instead of by index. That path can break without notice. I want to pin it inside the same rules test because that test already follows a Fresh() then Program.Start pattern for its out-of-range scenario. I am extending it and renaming it to describe the added behaviour rather than creating a separate fixture.

The check runs Fresh() first so the earlier HelloKitty instance doesn't linger. Then it starts the game with "--old-car" and "Red" and asserts that "RedCar(Clone)" exists. This probably relies on the old-car lookup appending "Car" to the given name, which I should confirm in the loading code. No production code needs to change if that option already works. A test failure would expose it if not.